The tag-team fight is barely covered. The current test only checks that opening the fight asks for the arena scene and moves to the tag-team screen when the robot has a core, and that the fight is refused without one. Nothing ever loads the arena, because the test arena has no places for the partner's robot or a second opponent. So a broken two-on-two fight, or a win that never reaches the team's record or the ranking, would go unnoticed. I want a test that plays a team fight from start to finish, from entering the arena to seeing the win in the menu's ranking.

Today `TheTeamFightGoesToTheArenaOnlyWithACore` is a theory over `hasCore`. It makes Alice with `NewPlayer`, unequips her core in one case and calls `Screen.OpenLevelName`. It runs the engine for 0.1 seconds and then checks three things: the `CEventPlayer_ChangeScene` it caught (Robot or nothing), `CurrentScreenIndex` (3 or 0), and whether `CEventPlayer_NoCoreEquipped` fired. Its own summary says the arena's side, meaning the partner's robot and the counted win, "comes with the arena". It stops there because the test arena built by `ArenaScene` has only `Player` and `Enemy`. There is no robot for the partner and none for the second foe. The camera, `CGameMode` and the saw blades have nothing to point at for the tag-team pair.

So the arena helper needs the tag-team pair first. A `PlayerTag` on team 0 sits beside the player, turned the same way, and an `EnemyTag` sits opposite. Both start inactive so the game mode can bring them in itself. Each must be handed to the camera, to the game mode's tag-team robot slots and to each saw blade. The test setup must also register the arena scene before `StartGame`, or opening the fight has no "Robot" scene to load.

I considered keeping the theory and adding a separate test for the fight, but the no-core case is a good first step of the same story. I'll make one fact. It forms a real team with `FormTeam`, unequips the core and opens the fight. It checks that the refusal fired and that the engine is still on "Start". Then it puts the same core back and opens the fight again. Checking the real `ActiveScene`, rather than the change-scene event, also proves the refusal truly kept us home.

Inside the arena I'll step until the scene is "Robot" and `CGameMode.m_ActiveRobots` holds four robots. Then I pin the partner's details: the name plate reads Alice, the core is Medium (probably what `FormTeam` gives her), the team index is 0, and it is built from real player data, not generated. Both foes must carry a core. I set `m_TutorialIndex` to 11 first, because in the early tutorial fights the other robots fight unarmed and that would hide a missing core.

For the fight itself I won't try to act out combat, which would be slow and fragile. After `TapScreenStartGame` I hit each foe in turn with `ReceiveDamage` of one more than its `m_HPMax`. I run half a second before each blow, since the second foe only comes in when the first falls and the hurt box hands it on. Damaging both foes at once would skip that hand-over, and the hand-over is part of what I want covered.

Once the scene returns to "Start" and things settle, the test should pin down the result. The team's `winCount` and Bob's `TagTeamWinAmount` are both 1. The ranking row for the team named "Wolves" shows "1". `EngineHost.Errors` stays empty, so missing links among the camera, the blades or the game mode show up as failures and not as silent log noise.